Throughout the service namespace, many methods and property accessors carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This includes every accessor and the constructor of the `ParametreIni` resource wrapper. The attribute is never explained and clutters the code. It also stops the JIT from inlining trivial getters and small helpers. Nothing in the code appears to depend on it.

The wanted outcome is to remove these attributes, and any imports that exist only to support them, from this wrapper and its sibling files. Every string, culture and computed result must stay the same. The code should read like ordinary C# again.

`ParametreIni` is a static resource wrapper. It has an internal parameterless constructor and a lazily initialised `ResourceManager` getter guarded by `object.ReferenceEquals(resourceMan, null)`. It also has a `Culture` property with a getter and setter over `resourceCulture`. The rest is a set of string properties: `ANNEE`, `FINESS`, `FINESS_EJ`, `FINESS_GEO`, `STATUT`, `STATUT_DGF`, `STATUT_OQN`, `TRAITEMENT` and `TRIMESTRE`. Each one returns `ResourceManager.GetString(MemoryPatching.Patcher.DecryptString(n), resourceCulture)` with its own numeric argument. Every one of these members, the constructor included, is decorated with `[MethodImpl(MethodImplOptions.NoInlining)]`. The file imports `System.Runtime.CompilerServices` for that purpose.

The problem is the attribute itself, not any particular result. Getters such as `Culture` are one-liners that the JIT would normally inline. Forcing a real call on each access gains nothing I can identify. The attribute also makes the wrapper look unlike a normal resource class, so anyone reading it has to wonder whether something relies on the extra stack frame.

One alternative is to regenerate the whole wrapper from its resource file. I don't want that here, because regeneration would rewrite the body of every getter. The key expression, the `MemoryPatching.Patcher.DecryptString(...)` call with its specific number, has to stay exactly as it is. Another option is to keep the attribute on a few members "just in case", but I have no reason to single any out. So I will touch only the attribute lines and the import, and leave every getter body, the lazy `ResourceManager` initialisation and the `Culture` setter untouched.

Before removing it, I need to confirm nothing depends on frame identity. The `ResourceManager` getter body should be checked for `Assembly.GetCallingAssembly`, `StackFrame` or `StackTrace` use, since inlining could change what those see. The `DecryptString` helper is called from these accessors, so it deserves the same look. If either one inspects its caller, dropping the attribute could change behaviour. I also need to confirm that `System.Runtime.CompilerServices` supplies nothing else in this file before deleting the using. Otherwise the build breaks.

The same cleanup belongs in the sibling files so the namespace is consistent:
- the `Requete` wrapper, which has the same shape written with fully qualified attribute names;
- `CryptIPP`, covering its constructor, `GetIPPCrypt`, `MD5`, `CreerChaineBase32`, `BinToDec` and `DecToBin`;
- `CodeGeo`, covering its constructor, `EncodeGeoCode` and `CodePost2CodeGeo`, where the attribute sits inline before the declaration;
- the static helper with `CalcNoTrimestre`, `LireFINESS`, `LireFINESS_GEO`, `LireFINESS_EJ`, `LireANNEE`, `LireTRIMESTRE` and related readers;
- `ControlePreliminaires_RPS` and `ControlePreliminaires_RPA`.

In each file I will drop the now-unused `System.Runtime.CompilerServices` import where it exists. I will keep `System.CodeDom.Compiler` and the others, since they are probably still used.

Tests should pin down that nothing observable changed:
- each `ParametreIni` and `Requete` property returns the same string as before, both with `Culture` left null and with an explicit culture set;
- `Culture` round-trips the value assigned to it;
- repeated reads of `ResourceManager` return the same instance;
- `GetIPPCrypt` and `CodePost2CodeGeo` give identical outputs for a fixed set of inputs;
- optionally, a reflection check that no method in the assembly still carries the `NoInlining` implementation flag, to guard against it creeping back.